The dialog opens its document with open and shortcut option names from a scattered set of legacy spellings, which the shared option types are being consolidated away from. The dialog should open the document read-only, with shortcuts following the standard resolving behaviour, so it builds and behaves like other callers.

Right now the dialog gets its LFDatabase and then calls session.OpenEntries.OpenEntry with OpenOption.View and ShortcutOption.OpenProxy, casting the result to ILFDocument. Callers across the project use differing aliases for the same few modes, such as OPEN_FOR_READ, READ and View for read access, and SHORTCUT_OPEN_TARGET, ResolveShortcut and OpenProxy for shortcut handling. I am moving every caller onto one vocabulary. Here the dialog only reads, so OpenOption.ReadOnly fits. Since the result is cast straight to ILFDocument, OpenProxy probably meant following a shortcut to its target, and that maps to ShortcutOption.Semantic rather than Default, which elsewhere means opening a shortcut as is. The Obnevio.WebAccess.Common.Pages using also goes, as it probably is no longer needed, though that still needs a look.

Other callers need the same mapping, each judged by intent. Comments that say "resolved to target" become Semantic, and "opened as is" becomes Default. A test should check that opening a shortcut ID in this dialog still yields the target document and that an ordinary document opens read-only.